The bounding-box extensions are missing some basic queries that the new bridge geometry code needs. It cannot easily get a box's lower or upper corner in world or local coordinates, test a point given in the box's own coordinates with a tolerance, or read the box's extent along its own Y and Z axes. Callers should not have to repeat transform arithmetic by hand.

The extension class can already grow a box to hold a point, with an isLocal flag that says whether the point is already in the box's coordinates. There is also, probably, a contains(pt, tol) overload that takes world points. The new geometry code and DocumentHelper keep writing box.Transform.OfPoint(box.Min) by hand. I will add min and max with a local flag that defaults to false, so the default answer is the world corner. For a rotated box that is just the transformed corner, not an axis-aligned minimum, and the doc comments need to say so. The contains overload with a local flag maps a local point to world through box.Transform and then hands it to the existing world overload, so the tolerance logic stays in one place. Its arity differs from the existing overload, so the calls should not be ambiguous.

dimensionY and dimensionZ are Max minus Min in the box's own axes, so the box's transform does not affect them. Whether a matching X helper exists still needs a check. Tests should use a box with a translated and rotated transform. They should check that the world corners differ from the local ones, that contains gives the same result for a local point and for its world image, and that the dimensions ignore the transform.